The island's fishing spot should not be usable from the start. It should sit broken until the first seaside area is opened, and then the player repairs it for its coin price through the same repair dialog the explorer cave uses. Once the repair finishes, the spot fishes as before. The "LetsFishing" tutorial should guide the player to tap the broken spot rather than wait for the seaside to open. This makes fishing something the player unlocks.

Today the "LetsFishing" tutorial moves from MSG0 straight to WAIT_EXTEND, so the fishing spot is treated as usable as soon as the seaside is opened. I want a broken fishing point next to the real one. Tapping it before the seaside is open should do nothing. After the seaside is open, tapping it should show the repair dialog. Paying starts a timed repair, and when the repair ends the broken object hides and FishingController reports the spot as extended. The existing repair dialog already describes paying the building's BuyMoney and showing a shortage, so I would reuse it rather than build a fishing-specific dialog. The tutorial's step after MSG0 becomes TAP_BROKEN_POINT.

In the event tests, both places that check the fishing tutorial's saved state must now expect TAP_BROKEN_POINT. That covers the check right after the first tap and the check after the tutorial resumes without its speech. The drag-placement helper picks a target cell with map.Position2NearCoord. The game snaps a dragged point through TouchController.CheckNearPoint, and these two may not always agree. If they differ, the helper can pick a cell that looks free while the drag actually lands elsewhere. That is probably more likely now that the new object takes up space near the sea. So I would compute the cell the same way the game does and default to zero when there is no grid.

The fishing tests need their own check. A tap on the broken spot before the seaside opens shows no dialog. Then the seaside signboard is opened through all its phases. With 5000 coins, tapping the spot shows the repair dialog, and OK leaves 4000 and starts the repair. The spot is not yet repaired before the repair time ends and is repaired after it. After that, with a rod and bait, a tap on the real point opens the fishing popup. The test's teardown must also clear the static set of extended field ids so that state does not leak between tests.